The `TraverseRouteType` enum has two members whose names get in the way. The open-traverse case is spelled in Chinese characters. The connecting traverse that is oriented only at the start is called `TraverseB`, which says nothing about what it is. The other members use readable English names. Anyone calling the calculator, or writing tests against it, has to type the Chinese identifier or guess what "B" means.

I want both members to have clear English names that match their meaning, in line with the rest of the enum. Behaviour must stay exactly the same for every route type.

Today `TraverseCalculation.calculate()` switches on the route type. `TraverseB` goes to `OneEnd()`, which returns { ΣD, fx, fy, f, T }. The open case `不闭合的导线` returns { ΣD }. In the tolerance check, `TraverseB` reads T from index 4, `noAspect` reads it from index 6, the open type returns true straight away, and every other type falls back to index 5. The comment on `Connect` and the output summary also refer to `TraverseB`. The only problem is naming: the Chinese identifier is awkward to type and read, and `TraverseB` hides the fact that this is a connecting traverse oriented at the start only, shaped [A, B, P.., C].

I'll rename the members to `open` and `joinStartOriented`. `open` matches the existing inline comment. `joinStartOriented` puts it next to `join`, the sibling that is oriented at both ends. The casing across the enum is already mixed (`Closed` next to `closedTraverse`), and I'm not normalising it here, because that would spread the change for no gain. I'm also keeping the member order, so the underlying integer values stay the same. That probably matters if any code stores or compares them as integers. Renaming is a source-breaking change, so every reference has to move with it. That includes the switch cases, the index selection in the tolerance check, and the doc comments.

Outside this file, the callers need updating. The open-traverse scene and the one-end connecting scene construct the calculator with these values, and there may be other scenes I still need to grep for. The tests name the members in several places: `[InlineData]` attributes, the index expression in the boundary test, and a test method named after `TraverseB`. No new test is needed. The existing ones still need to pass unchanged, showing that `joinStartOriented` returns five outputs with T at index 4, and that `open` returns only ΣD.